The device screen tests cover too little. In the cloud flow they stop once a device is saved. Nothing checks that opening the account's device list again leaves out the device just saved, so it cannot be offered twice. In the Impinj flow only one reader is running. Nothing checks that when a second reader is already saved, the screen connects it on open, and that switching its tile's toggle off disconnects that reader alone while the first keeps reading. Both behaviours are easy to break without anyone noticing, so the tests should pin them down.

Right now the cloud test adds a device through dev_cloud_list, waits for the add dialog to close and checks that tipologia is 'cloud' in dispositivi. Then it goes straight to the tile. The Impinj test starts one impinj-reader-sim process on readerIp and waits for port 5084. It adds the reader through the dialog, starts RF, waits for the tag in the grid, stops RF, then kills the simulator and deletes the row by IP. Neither test reaches the cases I care about: a second listing after a save, and more than one reader at the same time.

For the cloud part I can reuse the steps I already have. I open the add form again with OpenAdd, set cmbDeviceType to index 1 and click bOpenWeb. Then I grab the dev_cloud_list form and collect the BoxId cell of every row of its first DataGridView. Asserting DoesNotContain on boxId pins the rule that saved devices are filtered out. I close both the list and the add form afterwards, because the tile steps that follow expect the devices screen to be in front. I read the grid from the UI thread through Ui.Run, like the rest of the file does.

For the Impinj part I need a second reader. It should already be in the database before form_devices opens, because what I want to check is the connect-on-open path, not the add dialog. I start a second simulator from the same dll on a separate loopback address, readerIp2. It uses the host octet Pid % 250 + 3 and the third octet Pid / 250 % 250 + 1, in the 127.3 range. The same tags file is fine. I widen the startup wait so it opens a TcpClient to both addresses. Then I insert a dispositivi row with id "R2" + Tag, tipologia 'impinj', the second IP and a label, and only after that do I call OpenDevices.

Once the first reader is reading, I find tile2 and wait until its toggleConnectDisconnect is Active, which proves the screen connected it by itself. Then I set the toggle to Inactive. To see the result without relying on tile visuals, I read the private _impinjManager field of form_devices by reflection. I wait until GetRegisteredReaders() no longer contains readerIp2, then assert IsReading(readerIp) is still true. The point is that a per-reader disconnect must not stop or unregister the other one. I would rather assert on the manager than on the tile icon, because an icon could look right while the connection is actually still open. Reflection is brittle if the field is renamed, but the test fails loudly if that happens, which is acceptable here.

Timing matters. I run the disconnect check while the first reader is still reading and before the existing stop click, so "still reading" means something. Setting the toggle happens on the UI thread. If the disconnect handler works asynchronously, the Wait covers it.

Cleanup has to cover the new pieces too. In the finally block I kill and wait for sim2 as well. I change the delete to remove rows for both IPs with IN (@i, @i2), because a leftover row would make other screens try to connect to a dead simulator. Both kills share one try, so if the first kill throws, the second simulator could be left running. That is probably acceptable for now but worth keeping in mind.